Building the per-user export data cannot be finished yet. The new builder for a user's export object needs to tell which punches the calculation actually processed and which it took out: no service, or a work code the user may not use. It also needs to tell which schedules are absences read from the schedule exceptions table. Without these checks, the Records and Absences lists cannot be narrowed, and the export could show punches that were dropped or schedules that are not absences.

The builder copies the raw punches and keeps only the work start and end punches. It calculates them through the engine and then has to filter. Records and RawRecords should keep only the records that carry corrections and that the calculation did not lock. Absences should keep only absence rows from the exceptions table. Nothing in this module answers those questions today, so I am adding extension methods on TS_Record and UserSchedulesEx. hasCorrections checks that Corrections is not Nothing. hasRemove is true when Corrections exists and its CalculationState is CalculationLocked. Extensions keep the call sites short in the builder's lambdas, and they avoid touching the record classes.

For schedules I have no per-row field to read. Every UserSchedulesEx comes from the schedule exceptions table, and each row is an absence. So file_type returns a constant naming that table, "ts_schedules_ex", which I keep in a small Storage module, and schedule_type returns absence from a new ScheduleType enum. For now the absence filter always passes. It is written out so that it states the intent and stays correct if other schedule sources appear later.

hasRemove must not throw when Corrections is Nothing, so the short-circuit order matters. A test should check four cases: a record with no corrections is excluded, a corrected unlocked record is kept, a locked one is dropped, and every schedule passes the absence filter.